The slide push on the ground point fires at the wrong time. It shoves a grounded player while the linked AI is unprotected, and it does nothing while the AI is protected. It should push only when the AI is protected, which is the behaviour the game design needs.

Right now OnCollisionStay returns early unless the object is named "groundD". It then pushes a colliding Player when comumIA_s exists, comumIA_s.getProtege_f() is false, and the player's gravidade component reports grounded_v as true. If the player's angular velocity x from playerControll is below maxVelEscorrega_v, it adds a force along the player's right vector, scaled by forceEscorrega and Time.deltaTime, with the direction taken from getDirecao_f(). The protection check is inverted, so the push runs in the wrong state. The summary comment describes that same inverted rule.

The fix is to require getProtege_f() to be true and to correct the comment so it matches. Every other guard stays as it is, including the name check, the null check on comumIA_s, the grounded check and the velocity cap. That keeps the change narrow. I should probably check whether anything else relies on the old unprotected behaviour. A test should confirm that a grounded player touching groundD is pushed while the AI is protected and is not pushed while it is unprotected.